The buffer sizes of the fixed-length string fields in our shared structures are written as bare numbers in several places. Examples are the server IP, port, login and password, the Wi-Fi SSID and password, the identification strings, the subsystem name and the Wi-Fi status IP. The struct definitions state one copy of each size. The forms that read and write these fields repeat the same numbers by hand. If a field size changes in one place and not another, strings get truncated or buffers overrun. Each size should be defined once and used everywhere it is needed.

Right now the structs declare their fixed buffers with literal sizes. IdentificationTable uses 0x10, 6, 10, 10 and 10. NotSecurityOptionsTable uses 28 for INF_IP, 6 for INF_port, 12 each for INF_Login and INF_Password, 28 for WiFi_ssid and 12 for WiFi_Password. PodSystemaYchetaTY has 0x12 for NamePodSystem, and the Wi-Fi status struct has 0x10 for IP. The settings and status forms pass these same numbers (28, 6, 12, 16) to CONVERTS.GetStringFromFixedBytes and GetFixedBytesFromAnsiString. Nothing ties the two copies together, so they depend on manual discipline to stay in sync.

I want named constants on Structures, such as INF_IP_MAXLen, WiFi_ssid_MAXLen and WIFIStatus_MAXIPLEN, and I want the fixed buffers declared with them. C# accepts a constant expression as a fixed-buffer length, so the constants have to be const int, not static readonly. I could instead read the length from sizeof or from Marshal at each call site, but fixed buffers don't expose their length nicely. A const also lets the forms name the field's limit directly. The values must match the current literals exactly: 0x10 is 16 and 0x12 is 18. Any drift would change the packed layout (Pack = 2) and break the exchange with the device, which probably relies on these byte offsets.

Every caller then switches to the constants. That covers the display and save paths for the connection settings and the Wi-Fi SSID and password, plus the Wi-Fi IP label in the status form. Other places that pass literal lengths for the identification or subsystem name fields probably exist and still need a search. The tests should pin down that Marshal.SizeOf of each struct is the same as before. They should also check that round-tripping a maximum-length string through GetFixedBytesFromAnsiString and GetStringFromFixedBytes returns it intact.